Deleting a line from the bill when no product line is selected crashes the retail bill screen with a null reference. Deleting with nothing selected should do nothing harmful, and deleting a selected item, combo or not, should keep working as it does now.

The delete handler sets handleType to DeleteItem and then deep-clones SelectItem into currentItem before removing anything. The clone is there so the combo code is still available after the line has left the list. Further down, the handler guards the removal itself with SelectItem != null. But the clone happens unconditionally, so when SelectItem is null the DeepClone call throws before that guard is ever reached. In the else branch (changing the order or cancelling a single product), currentItem.IsCombos is also read without any check, so it would fail in the same case.

My fix is to clone only when SelectItem is non-null and otherwise leave currentItem null. The IsCombos check in the else branch then also requires currentItem to be non-null before ClearCombo is called with its PromoVchCode. I'd rather not return early at the top. The rest of the handler, including the else branch, may still need to run when nothing is selected, and I don't want to change that flow. A test should delete with SelectItem null and expect no exception. It should also confirm that deleting a selected combo item still clears its combo.